The exercise script for Area 2, Exercise 1 calls the shared UI helpers for the finished button and the letter images with named arguments such as colorsRect:, onClick: and renewFontSize:. The helpers' parameter names are being reworked across the exercises, so these calls must stop depending on particular parameter names. The script should build again against the helpers and behave as before. The finished button should still call its handler. Spaces should stay without a click handler. Font size changes from the letter images should still reach workAreaFontSize.

This script builds the task in three places through HA_UI_Helpers. CreateButton makes the finished button, with colorsRect: true and onClick: OnFinishedButtonClicked given by name. CreateLetterImage makes each letter of the sentence lines, with the font size fed back through renewFontSize: out workAreaFontSize. There are three letter calls. Spaces get an image with no click handler, so that they cannot be toggled. Other letters pass a lambda that swaps the character and rebuilds the buttons. The result view draws each letter and tints it red where it differs from the solution.

The helpers' parameter names are changing. The sibling exercises show it: CreateText is now called with aAlignment: instead of textAnchor:, and several calls drop names entirely. Any call here that names a parameter is tied to the old spelling and probably no longer compiles. I could update the names to the new spellings, but that only moves the dependency. Passing the arguments by position is more robust, and it matches how the sibling scripts are moving, for example the finished button in Area1Exercise11.

Going positional means every parameter that used to be skipped by naming has to be filled in. For CreateButton, after finColor I pass true where colorsRect was named. Then comes a null for the parameter that sat between it and the click handler. Then OnFinishedButtonClicked, then a trailing null. For the two CreateLetterImage calls that used no handler, I put null in the click-handler slot before the out argument. The lambda call keeps its lambda in that slot and follows it with a plain out workAreaFontSize. These nulls must match what the skipped parameters defaulted to before. I believe they were null defaults, but I still need to check each helper signature. An explicit value that differs from the old default would quietly change the button's look or wiring. Order matters most around the out parameter: consumedWidth stays before the handler, and the font size out comes after it.

The rest of each call stays as it was: positions, sizes, font, colours, autoContinue = null and EnableFinishedButton(false). The null handler for spaces is important. If it shifted into the wrong slot, spaces would become clickable. The other exercise scripts need the same treatment for their named-argument calls. Some of those edits are part of this same effort, and any remaining callers still need a look.

Testing starts with a clean compile against the reworked helpers. Then the behaviour should be pinned down. Clicking the finished button should run OnFinishedButtonClicked. Clicking a space should do nothing. Clicking a letter should toggle it and rebuild the line. When CreateLetterImage shrinks the font to fit, workAreaFontSize should carry the new size to the following letters in the work area and the result view. The result view should still tint mismatched letters red at 0.25 alpha.